Two UI components misbehave. Rebuilding a grid after an element has left its composition fails: the grid tries to remove the element itself, but it only holds cells, and its list of elements does not match the composition afterwards. The virtualised list has several problems. It ignores scrolling that happens on its scroll view. Scrolling to an item lands a couple of rows short. Drag auto-scroll runs the wrong way near the edges. When every row fits in the viewport, a drop goes to the first row instead of the row under the pointer. All of these should behave correctly and be covered by tests.

Start with the grid. `RemoveGridElement` calls `Remove(gridElement)`, but the grid's children are cells made from `Plugin.CellReference`, and each element sits inside its cell's content. Removing a grandchild directly throws `ArgumentException`, so rebuilding after a composition loses an element blows up. The fix is to remove the element's enclosing cell, found with `GetFirstAncestorOfType<Cell>()`, and keep the handler and `Grid` cleanup as it is. The rebuild loop also fills a local `cells` list that nothing reads, while `_gridElements` never gets the new elements. So `GridElements` drifts from the composition, and the next rebuild has nothing to remove. I'll drop the local list and add each element to `_gridElements` as its cell is made.

The list's core problem is that it keeps its own `ScrollOffset` separately from the scroll view. Only `GeometryChangedEvent` on the content viewport triggers `UpdateView`, so setting `scrollOffset` or moving a scroller leaves the visible range stale. I'll listen to `valueChanged` on both scrollers, read the relevant axis into `ScrollOffset`, and update the view. That makes the scroll view the single source of truth. `SetScrollOffset` then only drives the scroll view, and its unused `silently` flag goes away.

Everything else follows from that. `ScrollTo` currently writes `ScrollOffset` directly, so the real scroll view never moves. It should go through `SetScrollOffset`. Its offset is also wrong when jumping forward. `index - visible - 1` with a 300 px viewport and 50 px rows takes index 40 to 33, two rows short of the far edge. It should be `index - visible + 1`, which gives 35 and a view of 1750..2050. The existing test that expects the first visible item to be 53 changes to 55 for the same reason.

Drag scrolling has two faults. The edge test sets -1 when the pointer is at or beyond `max` and +1 at or below `min`, so holding near the bottom scrolls up. I'll swap the signs and fix the comments that describe the wrong direction. The per-frame step calls `SetScrollOffset(0f, true)` and then bumps the virtual offset. With the scroll view now authoritative, that would snap the view to the top. It becomes a single `SetScrollOffset(ScrollOffset + delta)` with the delta clamped to `m_dragScrollRange` as before.

The drop-target search returns `list.ActiveView.Min` without hit testing whenever `m_contentSize <= ViewportSize`. With five 40 px rows in a 250 px view, every drop lands at the first active row. Removing that shortcut lets the normal hit test decide between before and after by the pointer's half of the row. Rows start at the first active index either way, so this is probably safe.

Tests should pin each fix. For the grid: adding an element and rebuilding lists it, removing one and rebuilding leaves two cells with the right content, the element has no panel and no `Grid`, and removing an element directly still throws. For the list: `ListOfRows` gets parameters for count, size and viewport. `ScrollTo(100)` should give offset 3800 and a view of 3800..4050. Setting `scrollOffset` or the vertical scroller's value should move the view and the active range. Drops should land at the upper and lower halves of a row, both with 200 rows and with 5 rows that all fit. The `Drag` helper needs an option to hold for a tick so the drag schedule runs. Edge scrolling with a captured delta time of 0.1 s moves 30 px per frame, so two frames at the bottom give 60, and two frames at the top from 400 give 340. Each check should also confirm that `VisibleView.Min` tracks the offset.